Task lists and status counts still treat people as assignees after they have been removed from a task. When an assignee is cleared, that person keeps seeing the task under "assigned to me" and in user-filtered queries. The task also drops out of their "shared with me" list, even though it is still related to a contact or project they can see. On top of that, the status summary counts a task once for each assignee, so a task with two assignees inflates the totals. Removed assignees should be ignored everywhere, and each task should count once.

The task queries in this class all join Task to TaskAssignee with a plain LEFT OUTER JOIN on T.CVid = TA.CVTaskId. User filters of the form TA.CVuserId IN (...) OR T.CVownerId IN (...) are then applied through the {0}..{3} placeholders. TaskAssignee rows carry a CVisRemoved flag, but nothing in these queries looks at it. A soft-deleted assignment row therefore still joins, and it still satisfies the user filter. The "shared to me" query excludes any task whose id appears in a subquery over TaskAssignee for @userId, and that subquery also ignores the flag. So a user who was removed from a task is hidden from a task that should reach them through sharing.

The fix is to put TA.CVisRemoved = 0 into the ON clause of each LEFT OUTER JOIN, not into the WHERE clause. In WHERE it would turn the outer join into an inner join, and tasks with no live assignee (only an owner) would vanish from the results. Kept in the ON clause, those tasks still appear with null TA columns, which is what the owner half of the user filter relies on. For the NOT IN subquery in ReadAllFilteredShared, I add the same condition directly to its WHERE clause. That subquery is a plain filter, so no outer-join behaviour is at stake there.

GetTaskStatusCount currently does SELECT COUNT(*) over the joined rows. Its own summary comment says it counts rows rather than distinct tasks, so a task with two assignees is counted twice. I change it to COUNT(DISTINCT T.CVid) and rewrite the comment to match. The other queries already use SELECT DISTINCT T.*, so duplicate join rows don't reach their callers, and only the count needs this.

These same SQL strings are also built inline with string.Format in the class that runs the operations. That covers the top-by-due-date, modified-since, query and query2 variants, the shared temp-table query, and the status count. Each of those needs the identical edit, or the constants and the live code will drift. I'll check for any other place that joins TaskAssignee for task listing, because it probably has the same problem.

Edge cases to think about: a task whose only assignee was removed must still be found through its owner, and through sharing by the removed user. A task with one live and one removed assignee should match only the live user. Task.CVIsRemoved handling in the status count is unchanged; it still accepts NULL or 0.

The tests should pin down several cases. A task that is assigned to me and then has its assignees cleared must show up in ReadAllFilteredSharedToMe when it is related to my project. ReadAllFilteredQuery filtered to a user whose assignment was cleared must return nothing. GetTaskStatusSummary must count a task with two assignees once. A task with cleared assignees must still be counted under its status: with one such open task added, the unfiltered totals should be Open 3 and Done 2. The shared query should also run twice on one connection, to confirm the temp table is still dropped.